The task that runs all the tests in a solution has two problems. Early lines of the test runner's console output can go missing. If running the program throws, the performance monitor is never stopped and keeps running. Output needs to be complete, and the monitor has to be shut down whatever the outcome, so a failed run leaves nothing behind.

In the method that launches a child process, the code calls process.BeginOutputReadLine() and only then hooks PrintToConsole onto OutputDataReceived. Asynchronous reading starts right away, so any lines that arrive before the handler is attached have no subscriber and are lost. That probably explains the truncated output at the start. The fix is to attach the handler first and then begin reading. It is a two-line reorder, and nothing else about how the process is started changes.

In the execute path, the sequence is InstrumentTarget(), StartPerfMonitor(), ExecuteProgram(), StopPerfMonitor(). An exception from ExecuteProgram skips the stop call. I'll put ExecuteProgram in a try with StopPerfMonitor in a finally. I'll keep the exception propagating rather than catching it, so failures are still reported. processExitCode has to be declared before the try. An exception thrown inside StopPerfMonitor itself is still something to think about. A test should check that the monitor is stopped when ExecuteProgram throws, and that the first output line gets printed.